When a particle color changer is cloned and its particleColor is set right after cloning, the clone's particle system does not end up with that color after the next frame. A color assigned before the clone has run should still be applied to the clone's own particle system.

The effect tests already check that a tinted object's particle system start color matches its changer's color, (1, 0, 1). That only covers a color set before the scene starts. The likely gap is timing. If the changer pushes its color into the ParticleSystem main module during Awake, then Object.Instantiate runs Awake right away. Any particleColor assigned after that is never read. A reference cached from the source object would cause the same symptom, because the clone would then write to the wrong ParticleSystem. I need to check the component to see which of these it is.

The fix I prefer is to apply the color when the clone first updates, reading it from the clone's own GetComponent<ParticleSystem>(), and not from the instantiation callback. This follows the usual pattern of configuring an object between Instantiate and its first frame. The test should instantiate the tinted object's changer with no parent, set the color to (0, 0, 1), run one Host.Frame(), and assert that the copy's own startColor is blue.